The multiplayer manager is full of casts that change nothing: values cast to the type they already have, or to a type the compiler would convert to anyway. Examples are casting a bool result to bool, an enum to byte just to compare it with another enum, and a ulong Steam ID to ulong before writing it. The IDE flags these, and they make the networking code harder to read and review. I want them cleaned out with no change at all to behaviour or to the bytes sent on the wire.

The class builds and parses network messages by hand with BinaryWriter and helper decoders, and along the way it casts values more than it needs to. The destruction handler divides `tmultiplier` by `10.0f` after casting it to float. Float division already happens because of the float literal. It also compares `type` to `ObjectDestructionType.Terrain` by casting both sides to byte, when the enum values can be compared directly. The spawn path wraps each `HasFlag` result in a bool cast. The weapon drop passes `spawnIndex` and `syncIndex` through ushort casts. The lobby join writes `i` as byte and `m_SteamID` as ulong. The talk handler casts a ushort `id` to int before indexing. The map sync writes `MapType` as byte, and the empty weapon slot writes `ushort.MaxValue` cast to ushort.

None of this is wrong in itself. But a cast next to a `BinaryWriter.Write` call is easy to misread as something that matters for serialization. That makes it harder to spot the casts that really do pick the overload. So I want only the truly redundant ones gone.

The risk sits in the writer calls. `BinaryWriter.Write` is overloaded by type, so removing a cast that does narrow would silently change the message format. Before I drop `(byte)i` I have to confirm `i` is declared as byte in that loop. If it is an int, the client index would go out as four bytes and the reader would desync. The same check applies to `MapType`: the cast can only go if the field is already a byte. If it is an enum, the call would not compile without the cast, so the compiler would catch that one. `m_SteamID` should already be ulong, and `ushort.MaxValue` is a ushort constant, so those two keep picking the same overload. For `OnWeaponSpawned`, `spawnIndex` and `syncIndex` must already be ushort, or the call fails to compile. The ushort `id` converts to int implicitly for the list indexer. `HasFlag` probably returns bool already, and I should confirm it does not return a nullable. In the comparison, `type` needs to be typed as `ObjectDestructionType` and not a raw byte, or dropping the casts will not compile.

I am not reworking the message layouts or adding shared serialization helpers, although the repeated hand-written writes suggest that. That would be a real format change, and this is meant as a pure readability pass. The `(SpawnableObjectType)(byte)objtype` conversion stays, because it does real work.

Nothing else in the project needs to change. For verification, the key thing is that the bytes sent for the client-join message, the map-sync message, and the weapon list with an empty slot are identical before and after. A round-trip test that serializes each and compares lengths and contents would pin that down. It should also cover a terrain destruction message, so the enum comparison still takes the terrain branch, and a spawn message with the sync, weapon and destructible flags set, so the right network indices are still read.